The picking order data returned to the Android app lacks the expected delivery date. Pickers and the app need to see when an order is due so they can prioritise work. The date should come back along with the other picking header details.

The query that loads picking headers selects the payer, the from and to warehouses, the delivery method name, the note and internal note, a linked flag, and the document head id. It does not select the expected delivery date, so whatever maps these rows for the Android service never gets it. The fix is to add ph.expected_delivery_date to the select list next to the other picking_head columns. Keeping the plain column name is the simplest choice; the aliased pattern used for joined tables isn't needed, since this column belongs to picking_head itself.

The column probably allows nulls, so the reader must handle a NULL date without throwing. I still need to check how rows are mapped. If that is by name, the mapping code and the model class need a matching property. If it is by ordinal position, inserting the column before note would shift the later columns, which would be a real risk. A test should load a picking with a date and one without and confirm the value, or null, comes through while note, internal_note and linked still map correctly.